The business-object mappings use many different names for the same two cases when reporting how a date-time property is handled: a converted local value, or no conversion. Those names include LocalTime, Standard, Neutral, ServerTime and Undefined. Each mapping should report one consistent value per case, so the framework and future maintainers read date handling the same way everywhere.

Here GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalTime for OnsetFirstDate, DateLeftAutomatedCollections, LastModifiedDate and DFTQueuedDateTime, and DateTimeBehavior.Standard for everything else. Other mapping classes cover the same "no conversion" case with names such as Neutral, ServerTime, Unspecified, Ignored, Default, DatabaseNativeTime, NoConversion and NotApplicable. Some files already use DateTimeBehavior.None and DateTimeBehavior.Utc, so the enum appears to have settled on a Local/Utc/None set. I am moving every mapping to that set: LocalTime becomes Local, and every catch-all "leave it alone" value becomes None.

I keep the per-property choices exactly as they are. The four named properties stay local and the default stays unconverted. No property should quietly move between the local and unconverted groups. A few mappings use LocalTime as the default and a special name for LastModifiedDate. Those need the same mapping in reverse, so the special case becomes None and the default becomes Local, with their comments still matching. Any remaining references to the old member names elsewhere probably need checking too. A test should confirm that each listed property returns Local and that an unlisted one returns None.